The test helper that reads clipboard text keeps retrying until the clipboard returns something non-empty. If the text never arrives, the test hangs forever. Instead, it should give up after about a minute and return empty, so the test fails visibly rather than stalling the run.

Right now ClipboardText hands SearchWindowTests.Pump a condition that only becomes true once Clipboard.GetText() returns a non-empty string. Under Mono's X11 clipboard, a format listing that takes longer than 4 s reads as empty, so retrying is correct on a busy machine. The problem is that nothing bounds the loop. If the clipboard really is empty, perhaps because the copy under test failed, the helper spins indefinitely and the test never gets to report anything.

I'll start a Stopwatch and extend the Pump condition to also stop once more than 60 seconds have passed. Whatever was read last is returned, which is the empty string on timeout, so the caller's assertion fails with a clear mismatch. I'm keeping the cap inside the condition instead of changing Pump, because Pump is probably shared with other tests. A test should check that an empty clipboard ends with "" rather than hanging.